The notes on the parameter model classes in CADLibKernel.Models (Parameter, FastParameter, ExtendedParameter, SystemParameter) are written as XML documentation comments. They describe internals: which table holds the values, how aliases qualify columns, when a table is joined once or read in a subquery, and what the generated SQL returns. That is implementation detail, not API contract, and it should not appear in published documentation or tooltips for these types. Please keep every note as it reads now, but as ordinary source comments. Nothing the code does should change.

In this file, every class but Parameter, the protected mMain field, the TableKey property, shouldAddTable, GetLevelWhere, MakeParamTableJoin, MakeGetParamValue and MakeParamDefValuesQuery carry a one-line summary documentation comment. The class-level Parameter summary spans two lines. Read as a whole, the notes explain how the SQL is assembled. Columns of a null or empty alias are written unqualified. A table whose row holds many parameters is joined once. A "not defined" condition reads the table in its own subquery. No row comes back when the object has no value. The notes also record the storage shapes: FastParameter keeps #COMMENT and #DEFINED columns beside the value column, and ExtendedParameter stores rows in Parameters_STR/_INT/_DBL or FileParameters_STR.

The problem is only how these notes are classed. A summary comment goes into generated XML documentation and into tooltips for callers. Parameter is public and is used from other code, for example by CADLibraryBase as Models.Parameter. A caller needs to know what MakeGetParamValue returns. It does not need to know about join keys built from the table name and ParamDefId, or about a private generic helper. These notes are for whoever maintains the SQL. Plain comments say that honestly.

One option is to trim the summaries down to contract-level wording and keep them as documentation. That would lose the implementation knowledge, and that knowledge is the point of these notes. Another option is to suppress documentation output for the file, but that reaches further than this change needs. So I keep the wording unchanged and switch each note to a line comment, written as a sentence as before. The only text change is in the Parameter class note: the two summary lines become two line comments, and the sentences are joined with a semicolon: "Where the values of one parameter are kept, and the SQL fragments that reach them; columns of a null or empty alias are written unqualified."

There are a few details to get right. The comments must stay directly above the members they describe, so that the note about TableKey still sits next to TableKey and the "not defined" subquery note still sits next to shouldAddTable. Nothing else in the file should move. The expression-bodied members, the sNotExistsPredicates array and the constructors stay exactly as they are. The behaviour of the SQL builders must be identical afterwards. If the project turns on warnings for public members without documentation, these public types may start to produce them. I still need to check the build settings before I rely on that not happening.

Other files are being edited alongside this, including unused using directives removed in CADLibraryBase and in the kernel file that reads category default parameters. Those edits are separate work. For this file, the only requirement is that the comment conversion is complete, with no summary tags left behind among its members.

No test can pin down the form of a comment, so there is nothing behavioural to add here. The useful check is that the solution still builds and the existing tests still pass. Those tests probably cover the query text produced by MakeGetParamValue, MakeGetAllParamValues and MakeParamDefValuesQuery, if they exist. If the project produces an XML documentation file, I would also confirm that these members no longer appear in it.